The RPC "shutdown" method stops the server while the request is still being handled. That can close the session's pipe before the reply is written, so the client may not get its answer. The reply should always arrive first and the server should stop after it. When the app runs without a window, it should also exit once the server stops.

Right now the shutdown handler's Execute calls server.RequestStop() itself, before it has even built its result. Stopping closes the pipe the session is writing to, so the answer can be lost. The stop logic already notes that the session answers first, but the handler stops things too early for that to hold. I'll take the stop call out of the handler. The session loop will call _server.RequestStop() right after it writes the response line, which matches how exit is handled. Stopping only makes sense when shutdown succeeded, so the session has to tell a success from an error. RpcResponse doesn't carry that today. I'll give it an IsError property, set to false by the result factory and true by FromError.

The check should also skip the stop when the response is null. The marshalled Stop delegate should end the thread with Application.ExitThread when _form.IsWindowHidden is set, since a session without a window has nothing left to serve. Tests should pin down three things. The shutdown reply is written before the pipe closes. An error reply for shutdown leaves the server running. A headless instance exits after shutdown.